The health-up pickup script carries leftover locals that are assigned and never read. One is the collider's health component, and the other is the raycast hit's transform position. They clutter the code and hint at behaviour that does not happen. The pickup should read cleanly and still behave exactly as it does now.

In OnTriggerEnter the healthUp script fetches `health h` from the collider's GameObject, but it never uses h. The maxHealth increase goes through playerGO, the player found in Start, so that GetComponent call is dead. A reader might assume the collider's health component is the one being changed, which it is not. In the lowering routine, `Vector3 vector3 = hit.transform.position` is also never read, because the position is set from hit.point. I am dropping both declarations and not rewiring the trigger to use the collider's component. That would be a behaviour change, and here I only want the code tidied.

The sibling pickups, pack and ammoPack, have the same kind of leftovers: the unused gun Transform, the raycast hit-position local, and a tangled y-offset assignment. They get the same treatment. A check should confirm that touching the player still adds 40 to maxHealth and that a spawned pack still snaps to hit.point.